The LT/LADAR combo stitching dialog has three problems. Saving the transformation file always reports success to the caller, even when the user chooses to stay on the window, so the caller cannot tell that the window should stay open. Populating data from the project adds every point again to the laser tracker and LADAR display lists on top of what is already there, so entries repeat and the lists stop lining up with the stored points. The dialog also reacts only to point features added to the tree, not to other added features. All three should be fixed.

Right now `SaveTransformationFileCommandFunc` picks the i360, ThreeSMRs or STS save from `LDLTComboStitchingAccessory`, calls it, and throws away what it returns. Its summary says every path returns true. The inner saves can return false when the user chooses to stay on the window, and the caller never sees that. I want each branch to return the inner result directly. If none of the three accessories matches, the code falls through to whatever it already returns after the block, which is probably true. I'm leaving that as it is. Callers still have to check `IFCFinishedAndSaved` to know whether the file was actually written, because returning true does not mean the save succeeded. The summary should say all this.

`PopulateDataFromProjectCommandFunc` creates fresh `LTPointsCollected` and `LDPointsCollected` lists, but it only appends to `ListBoxLT` and `ListBoxLADAR`. Running it twice, or after collecting points by hand, leaves stale rows in the display lists. Their indexes then stop matching the stored lists, which matters if anything selects or deletes by index. The simplest fix is to clear each display list at the same point where its stored list is recreated. That is inside the same non-empty check, so both stay in step. One edge case remains. If the project has no laser tracker points, or no spheres, neither list is touched. Manually collected entries survive, just as the stored list does, and the two still agree. I'll update that summary as well.

The constructor subscribes to `TreeModel.PointFeatureAddedEvent` but not to `TreeModel.FeatureAddedEvent`. Spheres, and probably other non-point features added to the project, never reach the dialog. I'll subscribe to `FeatureAddedEvent` next to the point subscription and unsubscribe it in the same cleanup block that already removes the point feature and tool ball handlers. Without that, the dialog would stay referenced by the static event after it closes. I still need to confirm that `TreeModel_FeatureAddedEvent` exists with the right signature and does something sensible, such as refreshing the available spheres. I also need to check that it doesn't fire twice for a point feature that raises both events.

I'm not switching to a bool result in the callers or adding a separate status flag. The inner functions already return the right answer, and `IFCFinishedAndSaved` already covers whether the save succeeded. The callers of `SaveTransformationFileCommandFunc` probably need a look, though, because they may have relied on it always being true.

Tests should cover three things. The save command returns false when the chosen inner save returns false, for each accessory type. Calling populate twice leaves the display list counts equal to the stored point counts. Adding a non-point feature reaches the dialog while it is open, and nothing reaches it after it closes.